The MaxPointSize getter stores its result in a local named `@int`, which is awkward to read and says nothing about what the value means. The local needs a descriptive name, as part of a wider readability cleanup in the Mitsubishi model and IO code. Behaviour must stay exactly the same.

The getter starts with 0 and sets it to MAX_BIT_POINT or MAX_WORD_POINT depending on IsBit. It halves the value when IsQnA is set, asserts that the result is greater than zero with the message "MaxPointSize is 0", and returns it. All of that happens through a local called `@int`. The verbatim prefix is there only because `int` is a keyword, and the name hides the fact that the value is a maximum point count. I'll rename it to `max`. I'm choosing a rename over restructuring the branches, even though both branches halve for IsQnA and could be merged. That keeps this edit purely cosmetic and easy to review alongside the other tidy-ups, such as the diffLdx typo and the redundant casts.

`max` doesn't collide with anything in this scope. The assert text and the return stay as they are. No callers change. A test of MaxPointSize across the IsBit and IsQnA combinations should pass unchanged, pinning the same values before and after.